The track model's data can be set but never read back. Properties such as the name, subtitle, MIDI and sheet paths, year, copyright, recorded flag, MIDI notes and artist only have setters. Serializing a track therefore drops those fields, and bindings and other code cannot see them.

Tracks should round-trip through JSON with their names and other fields intact. Two tracks that share an artist should come back sharing one artist instance, with that artist written out only once. The rest of the app should be able to read a track's MIDI notes and metadata.

Each of these properties on the track model is declared with only a setter that calls MVVM Light's Set on a backing field. Nothing can read the value back. Newtonsoft sees a write-only property as unreadable, so serialization skips it even with a JsonProperty attribute, and deserialized data can be stored but never returned. XAML bindings have nothing to read either. Code that needs the notes, such as a project-level helper returning track.MidiNotes or an empty sequence, cannot compile against a set-only MidiNotes.

The fix is to give each of these properties a plain getter that returns its backing field, and to keep the existing Set-based setter. Set already raises PropertyChanged only when the value really changes. I prefer this to switching to auto-properties or adding separate accessor methods, because it keeps change notification intact and leaves the JSON names untouched. The Artist model has the same set-only pattern on name, photo, subtitle, group, path and tracks, so it needs the same treatment. Otherwise a round-trip would still lose the artist's name.

Artist is marked JsonProperty(IsReference = true). Once it is readable, a shared artist should be written in full once and referred to by reference after that, so deserialization yields one shared instance. MidiNotes stays JsonIgnore'd, so exposing it does not leak into the JSON. A test should serialize two tracks that share one artist. It should check that the track name appears under "name" and that the artist's name appears exactly once in the JSON. After deserializing, it should check that the names come back in order and that both tracks point to the same Artist object.